The end-to-end suite that drives the running game only exercises building and upgrading a farm inside the first town. Everything beyond that is unchecked: paying the missing money of an upgrade with diamonds, moving between towns through the kingdom map, starting and finishing a new town (including finishing early with diamonds), trade-road bonuses on a new town's output, the popups that explain why a town cannot be built yet, and the town level-up bonus with its one-time warning before it is lost. These flows touch currency and progress, so regressions there would go unnoticed. I want them covered by tests that play them through the real UI.

The test class already drives the game through its scene graph. It taps objects by path, waits whole seconds, checks rendered text with AssertShows, and reads state through the TownView container via Town(), Farm() and Producer(). BuildFarm() covers the one setup step. What is missing is any way to reach kingdom-wide state. Diamonds and the town-building material live above the town, so the tests need a handle on the Main scene's container. I will add a static Base() that returns SceneContainer("Main"), and a Kingdom() that resolves KingdomDataRepository from it and returns its Data. That gives me HardCurrencyStock, TownBuildCurrencyAmount and the region and town data.

For each flow I arrange only the resource it needs, through the game's own services or by setting the kingdom data directly, and then play it through taps. For the diamond upgrade, I add 200 diamonds with HardCurrencyService, build the farm, and raise the worker and output levels until money runs short. The shop notification should then quote 38 diamonds. Paying it should leave 162, play the time warp, and let the next tap reach output level 4. I check money with >= 48 rather than an exact value, because a tick may land during the waits.

The map tests go through the WorldMapButton and check _host.Scenes() so that a wrong scene load fails loudly. The Escape handling deserves a check too: one press opens the exit popup, a second closes it, and the town scene must stay loaded. For building a town I set TownBuildCurrencyAmount to exactly 10 and check it drops to 0. I check the timer reads four seconds and that waiting alone does not finish the build; the finish button has to be tapped. After that the new town should carry a 0.05 trade bonus. That bonus has to show both on the town marker and on the GrasSettingTown1-GrasSettingTown2 road, and it has to multiply a freshly built farm's 10.5 per tick. The first town must be level 1 for that, so I grant 100 glory first. The trade-bonus numbers come from game config, so if the tests fail there I still need to check that the config matches what I assume.

The refusal cases matter as much as the happy paths. An unreachable boss location should list the town that must be built first, here "Oakford". A reachable town without material should offer to buy it and must not start building. The early-finish case needs exactly one diamond's worth of remaining time, so I fund 10 diamonds and expect 9 left with the town built.

The level-up test pins the one-time-chance rule. Closing the bonus popup once shows the warning and keeps the popup open. Closing it again discards the bonus, and money stays at 300. At level 2 the second notification, addressed as LevelUpNotification(Clone)[2], offers +500. Buying it with one diamond should give 1300 money and record LevelOfLastBonus as 2. I read the diamond stock just before the tap so the assertion does not depend on earlier grants.

Text assertions use exact strings such as "+ 5%" and "00:00:04", so any change to formatting will break them. I accept that, because it is the rendered output players see. The waits are coarse, so I keep the asserted values robust to an extra tick wherever money accrues over time.